The header comment of the Fa_10_11 layout file points readers to the handler files as Fa_10_11.2.cs through .4.cs. Those partial files now have descriptive names, so the comment is stale. It should name the real files, so anyone opening the form can find where each handler lives.

At the top of this file, a comment describes it as Fa_10_11's layout. It says the file joins the controls declared in Fa_10_11.cs to handlers that live in Fa_10_11.2.cs through .4.cs. The handler partials are being renamed by what they hold: Fa_10_11.Abertura.cs, .Parcelas.cs and .Salvar.cs. After that, the numeric range no longer matches any file and sends readers looking for something that isn't there. I'm only rewording the header to list the three new names and re-wrapping the following lines so the width stays even. The description of the layout itself keeps the same meaning: value and account, the three splitting modes, card operator, cheque data, instalment grid and PIX panel. The using directives and everything below them stay untouched.

The actual renames are happening in the other partial files. I still want to check that no other comment or project entry refers to the old .2/.3/.4 names. There is no behaviour to test. The build should still compile all the partials together, and the comment should match the file names on disk.